The basic characters 0, 4 and 8 should be unlocked from the start, but they stay locked while 12, 16 and 20 work. They appear to be saved under unpadded single-digit keys, so the lookup never finds them. They should be playable from the start like the others.

UnlockBasicChar builds each key by concatenating "char_", the index and "isUnlock". For 12, 16 and 20 that gives keys like "char_12isUnlock". For 0, 4 and 8 it gives "char_0isUnlock", "char_4isUnlock" and "char_8isUnlock". The code that checks a character's unlock state probably formats the index as two digits, so it looks for "char_04isUnlock" and never sees the single-digit flag. That would explain why only the low-numbered basic characters show as locked.

I'll format those three indices with ToString("00") so the keys become "char_00isUnlock", "char_04isUnlock" and "char_08isUnlock". Indices 12 and up already produce two digits, so I leave those lines alone. I could change the reader to drop the padding instead, but that would affect every character key it reads, and the padded form is probably the established convention. I still need to check that the reader really uses the "00" format. Old single-digit keys in existing saves become orphaned but do no harm. A test should call UnlockBasicChar and assert that PlayerPrefs.GetInt returns 1 for "char_00isUnlock", "char_04isUnlock" and "char_08isUnlock", and still for "char_12isUnlock".